The menu entry for an ODC's cost composition ("Composição do Custo da ODC") does not yet lead to a working screen. Users need to pick an ODC order, list its cost items with a description and a value, and save them, so the order gets a stored total. The "Custo Ordem" search and the entry forms' custo ODC look-up read that total. Trying to save with no items should be refused with a message and should write nothing.

The cost-composition form is new. It loads the order's id, ordem, subordem and descricao through LocalizarOrdem. It keeps the items in lvItens, and Somar adds up the second column into txtValorTotal, formatted as "Standard". LocalizarCustoODC reloads the custo_odc header and its custo_odc_det rows. The rest of that file still needs a careful look: the add-item button, the empty-list check in btSalvar, and how the save writes the header with valor_total and then the detail rows linked by id_custo_odc.

I want an end-to-end test next to the other screens in OutrasTelasTests. It inserts a throwaway ODC order, opens the form through frmPrincipal's menu item the same way users do, picks the order by calling LocalizarOrdem directly, and otherwise drives it by clicking buttons. Saving with no items must show at least one message and leave no custo_odc row for that order. Then it adds "Mão de obra" at 120,50 and "Materiais" at 79,50 and saves. After that the header row, found by txtCodigo with ordem 'ODC-16', must hold a valor_total of 200. Two decimal-comma values summing to a round number check both the comma parsing and the sum. Exactly two detail rows must exist.

Cleanup runs in a Finally block. It deletes the detail rows, then the header by id_ordem, then the order, so a failure midway leaves nothing behind. idCusto starts at 0 so the detail delete is harmless if the save never happened. The header delete goes by id_ordem, not by id, so it also catches a row that was written even though the test failed before reading the code.